When the caret moves with the arrow keys into a structure whose slot holds nothing but a template placeholder, it lands in the outer slot next to the placeholder instead of inside it. The case that shows this is the argument of log with a base, which sits as a placeholder inside its parentheses. Typing then goes to the wrong place, and the user has to press an extra key to reach the box they meant to fill. Arrowing into such a slot from either side should put the caret directly inside the placeholder.

Today the left and right stepping code builds caret positions by hand whenever it enters a slot. That happens when it descends into the first or last slot of the child structure next to the caret, and when it moves to a neighbouring sibling slot of the owning structure. Going right it uses index 0. Going left it uses the slot's Children.Count. This works for ordinary slots. But when a slot's only child is itself a RowNode, as with the placeholder for the log-with-base argument, the caret ends up in the outer slot beside the placeholder and never inside it.

I want to replace those four constructions with one small static helper that takes the slot and whether we arrive at its end. If the slot's children match the pattern of exactly one RowNode, it swaps in that inner row. It then returns position 0, or that row's Children.Count when entering at the end. Putting this in one place keeps all entry paths consistent. Patching each call site separately would risk one direction drifting from the others. The helper unwraps only one level and only when the single child is a RowNode, so slots holding one ordinary node keep their old behaviour. The exit paths through TryExit and the moves within a slot stay as they are.

Other callers that build caret positions when entering slots, such as mouse clicks or Tab navigation, probably need a look. Tests should cover four things: moving right into log-with-base puts the caret at offset 0 of the placeholder row, and moving left from after it lands at the placeholder's end. Moving between sibling slots should reach the placeholder the same way. A normal fraction should behave exactly as before.